Numeric fields read from the server's JSON replies, such as quota and used sizes, item counts and sync percentage, are fetched with a cast default like `(long)0`. The result type is easy to get wrong and the intent is unclear. These reads should name the numeric type they want, consistently across the codebase.

Today every numeric read goes through `jObj.GetValue(key, (long)0)` or `(double)0`. The only thing fixing the target type is the cast on the default. That is easy to drop by accident, and a bare `0` would probably infer `int` instead. The same style shows up in the quota and usage info built here and in the preferences view model that fills `Account.TotalFile`, `TotalSize`, `Percentage` and related fields. I plan to state the type argument explicitly, as in `GetValue<long>("quota", 0)`, so the literal default converts to the named type. I prefer this over leaving the casts, because the conversion type is stated once and can't silently drift.

String reads such as `GetValue("user", "")` and `"synced_items"` keep their current form. The helper probably already supports an explicit type argument; I still need to confirm it converts JSON integers to `long` and `double` the same way as before. A test should check that missing keys yield 0, and that large byte counts beyond the int range come back intact.